In the TempBox message editor, a send-only message can pick up receive rows that do not belong to it. If the user clicks a send-and-receive message in the message list and then clicks a send-only message, the send-only message probably comes back from the editor with the previous message's receive segments attached. A send-only message must keep exactly its own send segments and no receive segments, whatever was selected before. Otherwise a saved configuration describes replies the device never sends.

The editor window, BTS9s.TempBox9s.TempBoxConfigTabWnd9s, loads a TempBoxConfig through SetConfig and returns it through GetConfig. The message list is a private DataGridView named dataGridMsgConfig. I suspect the receive-segment rows from the previously selected message stay in the editor when the selection moves to a send-only message. They are then written back into that message on the next save or selection change. I still need to check the row-change handling to confirm where this happens. Either way, the behaviour is observable only through the public SetConfig/GetConfig pair, so that is what I pin down.

The test builds a config with one value variable of length 2 and two messages. "both" is SendAndReceive, with one send and one receive segment. "send" is SendOnly, with one send segment. I show the window before loading, because a DataGridView that has no handle does not create its rows or raise its selection events. I reach dataGridMsgConfig by reflection rather than adding a test hook, which keeps the production class unchanged. To simulate the clicks, I set CurrentCell on row 0 and then on row 1. I use the first visible cell in each row, because making a hidden cell current throws.

Afterwards I take the "send" message from GetConfig, looking it up by CmdName so row order does not matter. I assert that it still has exactly one send segment and that its receive list is empty. Checking both sides stops a fix that simply clears everything from passing.